Several selection combo boxes across the forms let users type free text, e.g. centre, activity and foreign-currency pickers. Typed values can fail to match any real list entry and cause bad input. These fields should only allow picking from their item lists.

Right now cbCentre, cbActivity and cboForeign in this form rely on the default ComboBox DropDownStyle, which allows an editable text portion. These controls start disabled and are presumably filled from code-table data. A user can still type text that matches no item. Code that reads SelectedItem or SelectedIndex then probably gets null or -1 while Text holds garbage. The fix is to make them pick-only by setting DropDownStyle to DropDownList in the designer initialization. I prefer that to validating Text on leave or in event handlers, because it stops the bad state from ever forming and needs no per-form logic.

The same pattern exists elsewhere, so other forms need the same change: cbCentre, cbActivity, cboForeign, cboCrada, cbBanka, cbPrepravce, cbRada, cbPairBy, cbInvLst, cbPrinters, cbReports, cbTypDokladu, cbPayMethod, cbTisk and cbScaleType. One edge case needs checking. Any code that assigns .Text to a value missing from the list won't display it under DropDownList, so those callers should probably set SelectedIndex or SelectedItem instead. A test should confirm that typing is blocked and that preselected values still show.